Asteroids and rocks stay put when the player lands on or jumps off them, so there is no way to use them as weapons. A mission objective asks for kills with an asteroid, and today it cannot be met. Landing on or leaping from an asteroid or rock should knock it away from the player, along the line of contact. It should keep flying until it hits something, so a well-aimed landing can crush an enemy and count toward that objective.

Right now the jump routine reads orbitAngle to build jumpNormal and a tangent, then clears myPlanet and touchingPlanet. The landing routine zeroes the player's velocity, places the player at orbitDistance from myPlanet and sets touchingPlanet. Neither routine touches the body's own rigidbody, so an asteroid is just another static planetoid. I'll add a small shared Push step. It fires only when myPlanet is named "a" or "b" and sets that body's rigidbody velocity to the negated (cos, sin) of orbitAngle, times a new tunable pushSpeed. That points from the player toward the rock's centre, so the rock moves away. Matching on names is crude, but the asteroid and rock objects are probably identified that way elsewhere. Setting velocity directly, instead of adding force, gives a fixed, predictable speed.

Order matters. On jump, Push has to run before myPlanet is nulled, or it would dereference null. On landing, it runs after orbitAngle and the player's position are settled. I'm assuming myPlanet is always non-null when these run, which still needs a look. Whether the kill is credited is decided elsewhere. A test should place the player just off asteroid "a" on the side away from a Walker, then check that the Walker dies, that currentMission_Obj1_numberOf becomes 1, and that the end-of-run text shows BadGuysDead: 1 with no errors.